The local names in GenerateRandomArray, newlist and istep, say nothing about what they hold, so the draw-without-replacement logic is harder to follow than it should be. Rename them to describe their roles, with no change to the method's behaviour.

GenerateRandomArray keeps a list that it refills with 0..max-1 whenever it empties. It picks a position in that list with random.Next(newlist.Count), appends the value at that position to result, and then removes it. That makes the list a draw pool, and the picked number is an index into it. The comments already describe it as "the pool" and "a valid index into the remaining pool", but the code calls them newlist and istep. A reader has to work out that correspondence, and "istep" suggests a loop step, which it is not. I am renaming them to pool and index so the code matches its comments.

This is purely a rename. The refill condition, the loop bounds, the Next call and the RemoveAt stay identical. Existing behaviour is therefore kept, including repeats after each full round when length exceeds max, and the throw when max is 0 or less. Both variables are locals, so no callers need to change. No new test is strictly needed. Any existing test should still pass, for example one checking that each round of max draws is a permutation of 0..max-1.